The goal positions view can throw a NullReferenceException when no goal position is loaded yet, for example before navigation supplies one. This happens when the clickable goal area's horizontal bounds are calculated, or when the user presses the goalkeeper style, rotate or move buttons. The view should stay usable in this state: those commands should do nothing, and the goal bounds should still be calculated without error.

GoalPositionsGoalVM takes its goal bounds from GoalSizes.GetGoalX, and for the X extent it passes this._CurrentPosition.ShotAngle. The goalkeeper commands also write straight into _CurrentPosition: Style in performSetGKStyle, GKAngle in the rotate handler, and the Z/X offsets in the move handler. _CurrentPosition is probably only assigned once navigation or a selection provides a position. Until then it is null, so a binding that asks for the goal X range, or any press of those buttons, dereferences null. For the bounds, I'll read the view model's ShotAngle property instead of the field. That property is probably backed by the current position with a fallback when none is set, but I need to confirm it copes with null and that it matches _CurrentPosition.ShotAngle when a position exists.

For the three command handlers, I'll return early when _CurrentPosition is null. Guarding in each handler, instead of disabling the commands through CanExecute, needs no change to how the commands are raised or wired. The rotate handler keeps its ArgumentNullException for an empty argument ahead of the new check, so bad input is still reported. In the move handler, the new check joins the existing length-of-two test. Tests should cover: each command with no position set, expecting no exception and no GK events fired; the start and end X bounds with no position; and unchanged behaviour once a position is present.